Adding an item to a CheckedListBox through the UI helper always shows it unchecked, whatever check state the caller passes in. Callers need items to appear with the state they ask for, whether the call comes from the UI thread or a worker thread.

Right now the public method that adds to a CheckedListBox takes a CheckState argument but never uses it. When InvokeRequired is true it marshals AddListBoxItemThreadSafe via BeginInvoke with a hard-coded false. Otherwise it calls that method directly, again with false. AddListBoxItemThreadSafe itself also ignores its own CheckState parameter and calls Items.Add(Msg, false). The comments even say as much. So the value is dropped at three points, and fixing only one of them would still leave items unchecked.

The fix is to thread CheckState through each step: the BeginInvoke argument array, the direct call, and the Items.Add call. Both the marshalled path and the direct path then behave the same. The signatures and the ListBoxItemDelegate stay as they are. Existing callers that relied on the unchecked behaviour while passing true will change, so their call sites still need a look. A test should add items with true and with false, on the UI thread and off it, and check the resulting checked state.